The view setup code is full of leftover noise. Pages get cast to IValbenoPage before InitPage is called even where the type already has that method. The hamburger icon's resource path is assembled from two string literals. It should read as plain, direct code with the same behaviour.

In this detail-setup method, `page` is cast to IValbenoPage only to call InitPage. The icon path is "Valbeno.MobileApp." joined to "Images.Hamburger.png". The same concatenation sits in the master page. App startup declares the login page as IValbenoPage and then casts it back to Page for MainPage. None of this changes behaviour. It only obscures what the real types are. If `page`'s declared type already exposes InitPage, the cast can go. That means checking its declaration. If it is typed as Page or an interface without InitPage, it has to be typed as the concrete class instead.

The fix is to call InitPage directly. I merge the literals into "Valbeno.MobileApp.Images.Hamburger.png", the same string, so resource lookup still works. At startup I use `var` for LoginPage. The order stays: MainPage is set first, then InitPage runs, as the comment there notes. Other places that use the same cast or split path probably deserve the same cleanup and still need a look. A test should confirm the hamburger icon still loads and InitPage still runs on both the login and branches pages.